The personal-information page does not build as one class. Its partial pieces declare different class names, and it calls a unit-resolution procedure under a name the project may not provide. The page should compile as one handler, served as wv0099.aspx, with its unit check and redirect working as before.

Today this piece declares the partial class PersonalInfoPage. It sets panel and button visibility by user type, then reads "UNIDAD" from AV75SESSION and asks UserUnitResolver for the user's unit. If the two differ, it redirects to spw.aspx, and a missing or empty entry also redirects when the resolved unit is non-empty. The other pieces (the entry points with constructors and execute, the query-string check that compares against "wv0099.aspx", and the wv0099__default cursor helper) are declared under wv0099. C# only merges partials that share a name, so the pieces must agree. I rename this one to wv0099 rather than renaming everything to PersonalInfoPage, because the link check and the data-store helper are tied to wv0099.

The unit call should go to pro008. I still need to confirm that pro008's execute takes the user code and returns the unit as an out parameter in the same way. The sibling partials change together: PersonSaver becomes PersonCreateProcedure and PersonPhotoLookup becomes pro014. Every piece that still says PersonalInfoPage needs a look too. A test should check that the project compiles, that a user whose session unit matches the resolved unit stays on the page, and that a mismatched or empty "UNIDAD" still redirects to spw.aspx.